The project repository only lets callers fetch a single project by its GUID. Screens that list projects, fill the project grid, or show a project's contact details have no query to call. They need three things. The first is the projects a given user may work on in a given software, optionally limited to one portfolio. The second is a grid-ready list of the projects a user can see. The third is the people and companies attached to one project. Administrators and the engineering deputy should see every project, as the week-closing check already assumes. The repository should also compile against the data context type the other repositories now reference.

Today the project repository takes its context as DbContexts.PMISDBContext and offers GetByGUID, GenerateProjectReport and the schedule-seeding code. Neighbouring repositories, such as the milestone baseline one, are moving to a plain PMISDBContext reference. I'll do the same here so that every repository takes the same context type and dependency injection supplies one instance. The file also uses ProjectForGrid unqualified, so it probably imports the view-model namespace. That namespace contains classes called ProjectUserTypeSchedule and ProjectInfo, the same names as the entity side. To avoid ambiguous references I'll write the entity types in full, as Entities.ProjectInfo.Project and Entities.ProjectInfo.ProjectUserTypeSchedule, and the view model in full as PMIS.Infrastructure.ViewModels.ProjectInfo.ProjectInfo.

The missing piece is access filtering. For the per-user list, I first load the user by GUID. If there is no such user, I return an empty list and don't throw. User types 1 and 2 (admin and engineering deputy) see everything, matching the rule in CheckWeekIsClosed. Everyone else sees only projects with a UserProjects row for their user ID, that project and the requested SoftwareID. A ProjectPortfolioID of 0 means "all portfolios". I'm putting the membership check inside the Where as a Context.UserProjects.Any(...) subquery, so EF can translate it to EXISTS in SQL. The other option is to load the user's project IDs first and filter in memory, which costs an extra round trip and loads more rows than needed.

For the grid I return an IQueryable<ProjectForGrid> so the caller can page and sort on the server. A missing user is handled by falling back to -1 for both UserID and UserTypeID. Neither the admin check nor the membership check can then match, so the result is empty and no null reference is thrown. Note that this grid query does not filter by software, unlike the per-user list. I'll keep that difference in mind and check whether callers expect it. The projection has a few traps. GUID.Value assumes the project GUID is set. The second contract price and exchange rate fall back to 0. The active replan's name and ID come from a FirstOrDefault over the active replans, so a project with no active replan gets a null name and an ID of 0. Callers must not treat 0 as a real plan.

The project-info query projects the executor's name and mobile, the client company's name as the NOC, and the contractor and the management contractor, each with its manager name and mobile number. It returns null for an unknown GUID. Navigation properties like ContractorCompany.Name are fine inside a translated projection, because EF turns them into left joins and gives null when the company is missing.

Around this, IRepositoryProject must gain the three new signatures, and the service layer that consumes them probably needs matching methods. Any code that resolves the repository with the old context type will need a look once the type reference changes. The schedule-seeding loop doesn't change in behaviour; only its entity type name becomes fully qualified.

Tests should cover these cases. An admin-type or deputy-type user gets every project in the portfolio. A normal user gets only projects linked through UserProjects for the given software, not those linked under another software. A portfolio of 0 returns across portfolios. An unknown user GUID gives an empty list from both user queries. The grid reports the active replan's name and ID, and null and 0 when none is active. The project-info query returns null for an unknown project.